The Excel export helper supports things no caller uses: a bold heading row above the table and a leading 序号 serial-number column. Those branches shift every cell's position depending on the arguments, which makes the report exports harder to read and check by fixed cell positions. Exported sheets should always have the column headers in row 1 and one data row per table row from row 2, in the chosen columns' order. Existing call sites must keep compiling unchanged, and the code should read plainly, without LINQ.

Today ExportExcel builds its column array with LINQ: every column of the table, or the names in columnsToTake that resolve to a column, in the order given. It then starts a row counter at 1. When a heading is given, it writes that heading bold in the first cell and moves down one row. When showSrNo is set, it writes 序号 in the first column and offsets every data column by one through the variable first. Data rows follow, each with its serial number when requested. So where a value lands depends on two flags that the callers, as far as I can tell, always pass as "" and false. I'll confirm that across the call sites before relying on it.

I'll keep the signature exactly as it is, heading and showSrNo included, rather than removing the parameters. Removing them would force edits at every call site and would change how the params columnsToTake binds at positional calls. Leaving them in place and ignored costs nothing. The doc comment should say plainly that no heading and no serial numbers are written, so nobody expects those flags to do anything. With them gone, the layout becomes fixed: headers in row 1 at columns 1 to n, and table row r at sheet row r + 2.

I'll write the column selection as plain foreach loops into a List<DataColumn> and drop the System.Linq import, which matches how the Table helper in the report service is being rewritten. The behaviour should not change. With no names given, it takes all columns in table order. With names given, it keeps only those that resolve to a column, in the requested order, and skips unknown names silently. Per cell it still writes null for DBNull and gives DateTime values the "yyyy-MM-dd HH:mm:ss" format. The header row is still bolded across Math.Max(1, columns.Count), so a table with no resolvable columns still produces a valid one-cell range instead of an inverted one.

The old test exercised exactly the heading and 序号 behaviour, so it has to go. Its expectations, with the title in A1 and the serial numbers in column 1, no longer hold. The new report tests open the exported workbook and read fixed cells in row 2, such as columns 7 to 14 for the barcode quality rate or columns 6 and 28 for VelriBex. That only works if data always begins on row 2 with no offset column.

A focused test of the helper should pin down a few things. Headers go in row 1 starting at column 1, and the first data row is on row 2. columnsToTake controls both the order and the set of columns, with unknown names dropped. DBNull comes out as an empty cell. Passing a non-empty heading or true for showSrNo changes nothing, and the sheet's last column equals the number of chosen columns.